With "Czy naprawiać ?" ticked, "Konwersja kont na NTPK" rewrites each row's old account parts to the repaired ones. It should also put the new NTPK account on the matching conversion-link row. It does not do that today. Say old account 301/2/7 maps to 310-05, and 310-05 stands as 310/5/1. The row does get 310/5/1, but the link line for 310/5/1 does not keep 310-05. The repaired account is then left without its new account. This happens for equipment operations (table 26), for the cost-centre account on those rows, and for store accounts (table 3). The repaired account's link line should carry the converted NTPK account.

In the repair branch of this window, the code calls ProgKonwersja_NKonto_SSA_PROC.Run with the link-5 NTPK_Konto and the three Konto parts of tableDokOperWyp. It then keeps P_Okres on the grandparent and writes P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink5.NTPK.NTPK_Konto. Only after that does it overwrite Konto1, Konto2 and Konto3 with RET_Synt, RET_Subs and RET_Anal. After those it calls ProcessKeys and clears GRZ.Symb_GRZ and ZD.SYMB_Zdarzenia. The MPK block does the same for link 20, with MPK1 to MPK3, GRZ_MPK and ZD_MPK.

The existing comment states the flaw itself. The account-part fields have update handlers that re-run the link-5 lookup, and that lookup rewrites every link-5 field, NTPK_Konto included. So writing the converted account first does no good. The first part assignment that changes a value starts a lookup, and that lookup replaces NTPK_Konto with whatever the link row holds for the new parts. That may be an empty string. The converted value is lost before the save. The group and event codes are also cleared after the first write. Those fields probably feed the same lookup, but that still needs a look.

The fix is to move the NTPK_Konto write to the end of each block. For link 5 it goes after the GRZ and ZD clears. For link 20 it goes after the GRZ_MPK and ZD_MPK clears. By then every lookup the handlers trigger has already run, so nothing is left to overwrite the value before the outer ProcessKeys saves. I could instead detach the handlers around the assignments. But the lookups are wanted, because they move the link record to the row for the repaired parts, and that is the row that should get the new account. Writing last keeps that behaviour and needs no handler management. I have to be careful with the MPK block. A fresh ProgKonwersja_NKonto_SSA_PROC instance is fetched for it, so the link-5 write has to stay before that fetch, where the field still holds the first instance. The link-20 write then reads the second instance's P_NKonto, which is correct.

The store-accounts window has the same ordering for tablePOM_tpk_ntpkLink3 on tableSRoAsM. It needs the same move, placed after the three parts and before its ProcessKeys. Other windows in this conversion family probably follow the pattern too and are worth checking. One edge case is when the returned parts equal the current ones. Then no handler fires, and the late write just sets the value, as it did before. Another case is when no link row matches the repaired parts. I am not sure what the late write does then, and it still needs a look.

A test should tick "Czy naprawiać ?" for tables 3 and 26 and seed a few rows. The store-account or operations row holds 301/2/7. The pomntpk table has 301/2/7 mapped to 310-05, plus an empty 310/5/1. The conversion table has 310-05 as 5/1. After the run, the data row should read 310/5/1. Both pomntpk lines, 301/2/7 and 310/5/1, should carry 310-05.